For a library assay, two things on the input screen fail. Switching the input to edit mode can crash when no read-only library control was ever built. "Write template" only works on the editable input, and fails on a library assay's read-only input. Editing should switch cleanly whatever was displayed before. Writing a template should save the same three input sections from either kind of input.

Before swapping in the editable control, the screen detaches the read-only library control. It decides whether to do this by checking that ViewModel is a VALVARIAFromLibraryInputModel, not by checking what is actually in Content. When InitializeScreen takes its deferred edit path, no VALVARIAFromLibraryAssayInputControl is built. The `as` cast then gives null, and setting ViewModel to null on it throws. I'll test this.Content is VALVARIAFromLibraryAssayInputControl directly, so the detach only runs when that control really exists. The view model side also changes: a library assay not opened for editing now replaces its editable input child with the library input model, and only once. That makes it even less reliable to infer the control from the view model.

ExecuteCommandWriteTemplate casts Content to VALVARIAAssayInputControl and calls WriteTemplate on its InputSummary, PureComponent and DistillationData. On a read-only library input that cast is null and the command throws. The library control's sections derive from the editable ones, so they can write into the same VALVARIASerializableTable. I'll pick whichever control is present for each of the three sections. If Content is neither control, I'll return before creating any file, so no empty template gets written. Tests should check three things: writing a template from a read-only library assay produces the same table contents as from the editable input, entering edit mode with no library control present does not throw, and the command does nothing when Content is neither control.